Setting any of the Flag1_0 through Flag1_4 properties on this account entity has no effect. Afterwards the getters still report the old bit state, so special-run markers like "update PVP price" or "update default account" never stick. Assigning one of these flags should change the matching bit in the stored flag byte. Reading it back, and whatever persists the entity, should then see the new value. The other bits must stay untouched.

Each setter calls Bit.Set(this._flag1, mask, value) and passes the backing field by value. _flag1 is a value-type field in what looks like an explicit-layout struct or class, since FieldOffset attributes sit nearby. Because of that, Bit.Set only changes a local copy, and the property assignment quietly does nothing. The getters use Bit.IsSet on the field directly and are fine. The fix is to pass the field by reference, so I'll change each of the five setters to Bit.Set(ref this._flag1, mask, value). Bit.Set needs a ref parameter for this, so the helper probably has to change alongside it. That helper lives elsewhere, and I need to check its signature and every other caller; other entities likely use the same broken by-value pattern and should get the same fix. I could have Set return the new value and assign it back, but the helper is already named and used like a mutator, so passing by ref is the smaller change and fits that use.

The masks stay as they are: 0x1, 0x2, 0x4, 0x8, 0x10. A test should set each flag true and then false, then check that the getter follows. It should also check that setting one bit leaves the other bits of _flag1 unchanged, including the unused 0x8 bit and any higher bits. Setting a flag to the value it already has should be a no-op.